The Merge Models button in the 3D view still calls the view model's old, vaguely named merge entry point. That entry point is being renamed so its name states what it does: combine the selected linked models into a single model. The button must keep merging and refreshing exactly as it does today.

OnMergeModels first calls RejectDuringMarking, which refuses the action while marking is in progress. It then awaits ReliefVm.MergeSelectedModelsAsync. On true it calls RefreshImportedModelUi. On false it writes OperatorErrorText.ForDisplay(ReliefVm.Status) into StlStatusText. The view model's public methods are being renamed to say what they really do. FitWizardModelAsync becomes CenterSelectedCrystalAsync. ApplyOpticalModelChoiceAsync gives way to ApplyOpticalModelAdjustmentAsync, which is now public. The merge method follows the same pattern, and the new name makes clear that only linked selected models are merged into one.

I only change the call to MergeSelectedLinkedModelsToOneModelAsync and keep the guard, the refresh and the error path as they are. I also keep a bool-returning contract so the true/false branch still holds, but I need to confirm in the view model that the new method really returns a Task of bool. I should search for any other caller of the old name, since it probably no longer exists. A test should check two things. A successful merge refreshes the imported-model UI. A refused merge, for example when the selection has no linked models, shows the view model's status text in StlStatusText.